The plan-day test links a lease and goes straight through payment setup, but it never checks that the rent amount appears on the setup screen. It also never checks that a freshly started app still shows the amount. The test should cover this so that a missing or stale amount gets caught.

Job11_PlanDayAndMethodChosenFromHomeAreSaved currently chains the lease link and payment setup in one Do call. It links lease MC8T3W9 with pin 51736, confirms, taps Set Up Payment, Four Pay and Friday, and only then asserts that it is on DaySelectionPage. Nothing confirms what the payment setup screen shows. Because the app keeps running the whole time, the test would probably still pass if the amount only lived in memory from the link flow.

I want to split the chain after CONFIRM INFORMATION and call Start(), which probably relaunches the app against the same signed-in session. Then I tap Set Up Payment on its own and assert that its output contains "$1,400.00". After that, Four Pay and Friday continue as before, and the existing DaySelectionPage, Monday and CheckFree Pay assertions stay unchanged. I still need to look at how Start() treats an existing session, so that the later steps land on the same Home screen.